Name validation can stall badly. When a long run of letters ends in something not allowed, such as a digit or a trailing space, checking first, middle and last names takes far longer than it should. Any screen or PAXLST processing that validates passenger names can hang on bad input. Valid and invalid names should be sorted exactly as today, but quickly.

The name pattern is ^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$. The separator inside the repeated group is optional, so the group can itself be nothing but letters. That lets a plain letter run be split between the leading [a-zA-Z]+ and any number of group repetitions in exponentially many ways. On a string that matches, the first split succeeds and it stays cheap. On a string that fails near the end, such as many letters followed by "1" or a space, the engine tries every split before it gives up. I can make the separator mandatory, giving ^[a-zA-Z]+([\'\-\x20][a-zA-Z]+)*$. That accepts exactly the same strings, because extra letters are already absorbed by the preceding run, and it leaves only one way to split any input. I prefer this to adding a match timeout or relying on the 35-character column limit, because those only hide the blow-up and leave the pattern itself unsound.

The pattern is copied into many classes, into the shared constants, into both PAXLST constant sets (one of them with doubled escapes), and into the "Format Range" comments. The optional middle-name form, ^(...)?$, needs the same fix. I should probably search the rest of the project for further copies. Tests should confirm that "O'Neil", "Smith-Jones" and "Van Dyke" still pass and that "Smith--Jones", "O''Neil", "Smith-", a leading space and an empty required name still fail. The empty middle name should still pass. A test should also check that a long run of letters ending in an invalid character is rejected promptly.